Several TreeList and main-form files carry using directives for namespaces they no longer reference, such as the UpgradeComponents, SNMP, Client, RequestResponse.SolsaVel and FENROBEXSkin imports here. This is clutter that hides real dependencies, so the unused imports should go without any change in behaviour.

This file imports UpgradeComponents, RequestResponse.SolsaVel, Server.Common.Client, Server.Common.SNMP and FENROBEXSkin, and probably nothing in it resolves a type through them. I want to drop exactly those five directives and keep the others, including Server.Common.SolsaVel, Node, Site and Server, which the code likely still needs. The safe way is to remove each one and rebuild, rather than trusting an IDE "remove unused" pass across the whole project. Such a pass could pull out a namespace that only an extension method or an attribute uses.

The same cleanup happens in sibling files. There, dropping imports leaves names ambiguous, or changes how they bind, so some references become fully qualified, for example FENROBEX.Server.Common.SolsaVel.SolsaVelStatus. I should check whether any name in this file shifts to a different namespace once RequestResponse.SolsaVel is gone. No behaviour changes, so the test is simply that the solution compiles with no new warnings or ambiguity errors.